When a project is opened by a relative path, for example from its own folder on the command line, the app later fails to recognise it as already open. The recent-files list can gain a duplicate entry, and reopening it creates a second window. An already-open project should instead come to the front as the active window.

Right now the startup argument in astrArguments[0] goes into strProjectFile exactly as typed. The open dialog's DataFile is used as-is too, and the project name comes from it through ClusterProjectInfo.CreateProjectFileName. The duplicate check later does a case-insensitive String.Compare of formProject.ProjectFileName against strProject. So a relative name and the full path of the same file do not match. The most-recently-used list probably ends up holding both forms as well. I'll make both entry points absolute with Path.GetFullPath. That way every later comparison and MRU entry sees one spelling. Normalising at the compare site instead would miss whatever gets stored.

When a match is found, BringToFront on an MDI child does not make it the active child, so I'll call Activate. The test should start from the project's folder and pass only the file name. It should then check that the recent menu has a single item and that clicking it leaves exactly one FormProject with the full path.